When a sender's incoming upload to one of my cloud providers comes in as more than one request, each request can create its own folder. The last one to save overwrites the earlier record, so the upload is split across folders and the earlier folders are never cleaned up. I want the whole upload to land in one folder, be deleted from one folder, and produce a single "Incoming" notice.

At present, after MakeFolder creates the provider folder, the code re-reads HostedFolders so that entries saved meanwhile by other requests are not lost. It then writes the upper-case transfer ID key with the provider code, the folder and the upper-case id, saves it, and notifies. If another request for the same transfer ID has already stored a folder in that window, this request simply replaces it. The first request's folder goes out of the map, and its part of the upload is cut off from the later lookups and the deletion.

The fix is to check the fresh map before writing. If the key already holds an entry, I take its second '|' field as the folder. I delete the folder I just made with CloudUpload.DeleteFolder and carry on with the existing one, without saving or notifying again. If not, the old path runs. Taking the folder from the stored entry, not from a new one, keeps Mint and HostedArrived consistent, since they look up by the same upper-case key. A malformed entry with no second field falls through to the overwrite. A test should send two overlapping requests for one transfer, then check that one folder remains, that every later location refers to it, and that one notification is raised.